The transfer manager has not kept up with how the server now describes album files. Downloads queued from a cloud album get the wrong file name (an extension is appended that the name already has), the wrong size and checksum, and a type guessed from the file id. The entry added to the album after an upload has no name, type or shooting date. Uploads with no target album are also dropped without any message. Transfers should carry the server's name, size, checksum, media type, shooting date (Unix seconds) and small thumbnail, and uploads without an album should go through.

Today the download path builds each transfer item from the old album-file shape. It joins x.Name and x.Type for the file name, reads x.Size.Original, takes x.Checksum as a plain string and uses x.Date. It treats a file as a photo only when FileId contains ".jpg". After an upload finishes, the code builds an AlbumFile from Label, DateTime, Type and a FileSize wrapper. The album model now exposes Name, a plain Size, a Checksum object carrying ChecksumStr, LorvevoType ("video" or otherwise) and ShootingDate as Unix seconds. MediaExtensions.ConvertToMedia now reads dates as seconds too, so the transfer manager has to agree with it or dates will be off by a factor of a thousand.

I will map the new fields directly. The name is x.Name as is. MediaType comes from LorvevoType == "video", which drops the id-sniffing hack and matches ConvertToMedia. The modification date comes from FromUnixTimeSeconds(ShootingDate).UtcDateTime. The thumbnail URL comes from Links?.Small. Checksum and Links can be missing, so both need null-conditional access. When an upload completes, I go the other way. LorvevoType is "video" or "image" from MediaType. The checksum gets wrapped as md5 with the remote file id. ShootingDate uses new DateTimeOffset(FileModificationDate).ToUnixTimeSeconds(). That constructor reads the DateTime's Kind, and an Unspecified kind counts as local, so the upload's modification date probably still needs a check to see what kind it carries.

In AddPhotosToUpload, I will only apply the GUID/album-id check when albumId is non-null. An empty string still fails that check, and the other guards stay as they are. Whether the upload calls downstream accept a null album still needs a look. Tests should pin down several things. A video album file with a ShootingDate in seconds should produce a download item with the right UTC date, the Video type and the unchanged name. A missing checksum or links object must not throw. Dates should survive an upload-then-list round trip. A null album id should be queued, and an empty one should not.